The V1.3 test cases, including this PTx one that injects a reserved packet and checks Identification and T_terminate, still use the old spellings of shared enum members. Those spellings no longer match the enums, which now use names such as PTX, Identification, EndPowerTransfer, Milli_Seconds and ERROR_LOG, so the test-case project stops compiling. Every affected test case should use the current member names and behave exactly as before: the same tester start and stop sequence, the same packet lookups, the same T_terminate measurement and the same logging.

This test case starts the tester with TEST_PTX_CPX_CFG_S04_OPT_001 for a PTx coil. It sends the start interaction, waits 500 ms, sends the stop, then waits for the status messages built from AddStatusMsgs. Validation then finds the reserved packet, checks the Identification packet from the same phase, and measures T_terminate. That measurement runs from the reserved packet to the End Power Transfer packet of the detachment phase. Several steps reach shared enums through short member names: CoilType.PTx, MsgType.ID, MsgType.EPT, Units.MilliSeconds and DebugModeType.Error_Log.

The sibling test cases for illegal PCH, CHS and GRQ packets have the same problem with TestResult.Incomplete, Phase_Type.PowerTransfer and MsgType.RPP, PCH and CHS. The shared enums now spell these members PTX, Identification, EndPowerTransfer, Milli_Seconds, ERROR_LOG, INCOMPLETE, Power_Transfer_Phase, ReceivedPower, PowerControlHoldOff and CHARGE_STATUS. Nothing in the test logic is wrong. The references are just stale, so the fix is to rename each use.

One option is to add the old spellings back into the enums as aliases with the same values, perhaps marked obsolete, and leave the test cases untouched. I'd rather not. Two names for one value make the enums harder to read, and reverse lookups or ToString on a duplicated value can return either name. If any code logs or parses these enums by name, that ambiguity could cause subtle problems. Updating the callers keeps one spelling per member and lets the compiler report every stale use. I also keep each change to a one-for-one rename, with no reordering and no other edits, so the timing and arguments stay identical.

The main risk is a numeric value. VerifyIdentificationPacket receives (int)CoilType.PTX, so PTX must keep the value PTx had, or the identification check would compare against the wrong coil type without any compile error. I still need to look at the enum definition to confirm this. The same applies to anything persisted or sent to the tester as an integer, such as the cast testCaseType passed to StartTestCase_V_1_3, although that enum's member is unchanged here. Units.Milli_Seconds goes into FormatTime for the report text, so the report string should read the same as before if formatting depends only on the value. TestResult.PASS and MsgType.RSI keep their names here, so I leave them alone. I must not mix up similar members, for example using RSI where EPT was intended in the detachment lookup.

The rename has to cover every V1.3 test case and any helper that uses these members, not only the files I already know about. A project-wide search for each old name, followed by a full build, is the reliable way to find them. I keep comments that name the packets, such as the note that T_terminate runs from the reserved packet to End Power Transfer, because they are still accurate.

For testing, a clean build of the whole solution is the first check. Beyond that, I want a test that pins the integer values of the renamed members that get cast or serialized, starting with CoilType.PTX, so they cannot drift. If recorded captures exist, replaying one through this ValidateTest should give the same subtest results as before: the reserved-packet pass description with its formatted time, the identification verification and the T_terminate value.